Analytics should report the first gem spending after a player buys gems with real money as a distinct "first" event, exactly once. Right now that first spending looks like any other, so we cannot measure what players do right after buying gems.

Every real-money purchase goes through GA.EventBusiness, which today only logs a "[GA] business" line. Gem spending goes through GA.FirstPurchaseForGemsAndAfterGemsPurchase, whose comment says the first one after a gem purchase should be told apart from the others. As far as I can tell, nothing ever records that a gem purchase happened, so the "first" branch never fires. The fix that fits the code is for EventBusiness to set the persisted flag UserPrefsKey.key_first_purchase_for_gems_after_buy_gems to true. The gem-spending method probably reads that flag and clears it after logging the "first" event, but I still need to confirm that it clears it. Otherwise every later spending would count as first. Keeping the flag in UserPrefs also means it survives a restart between buying and spending.

The test should reset state with GameWorld.Reset() and capture "[GA] design" log lines through Application.logMessageReceived. It should check three things. A spending before any real-money purchase logs only "purchase_item_service_stamina = 5". The first spending after EventBusiness logs "purchase_item_first_service_stamina = 5". The spending after that goes back to the plain event. The exact order of the three captured lines pins this down.